When the screen capture fails, the discovery-list and user-list readers crash instead of reporting "nothing read", because they go on to use a null bitmap. Separately, the trade-master dialogue check misses a response that begins with "특별히", so the agent stops early for what is a valid reply. Both readers should fail quietly on a failed capture, and the response check should accept that reply wherever the word appears.

CheckBitmap captures a fresh bitmap when none is passed in, and unlike the other readers it does not check for a failed capture, so it can return null. GetDiscoveryList and GetUserList call it and then go straight on to use the result, for example reading bitmap.Width to work out the centring offsets, which throws on null. Each of them already returns null when CheckInit fails, so returning null right after CheckBitmap gives callers the same "could not read" signal they must already handle. That seems better than throwing inside CheckBitmap, since its doc comment says the null is deliberate. I am updating that comment to say that callers check the result. The other callers of CheckBitmap still need a look to confirm they guard too.

In the trade dialogue loop, the response is rejected when playerResponse.IndexOf("특별히") <= 0. IndexOf returns 0 when the text starts with that word, so a reply that begins "특별히..." is wrongly treated as a miss and the loop breaks. The test should be < 0, so that only an absent substring counts as a miss. Tests should cover a null capture giving a null list from both readers without an exception, and a response that starts with "특별히" being accepted.